In MsgConvertable<T>, the two methods that copy values between the object's fields and a message's properties name the looked-up PropertyInfo `fi`. That name reads like "FieldInfo" and is easy to confuse with `field`, the real FieldInfo. Rename it so the code reads clearly, with no change in behaviour.

Both methods take the message's Type and loop over myFields. For each FieldInfo they look up a property on the message with the same name and skip the field if there is none. One method reads the property and sets the field; the other reads the field and sets the property. In both loops the property variable is named `fi`. That is the usual short form for a FieldInfo, and it sits right next to `field`, which really is one. When I read `fi.SetValue(msg, field.GetValue(this), null)`, I have to stop and check which side is the property.

Renaming `fi` to `property` in both loops fixes this. The calls, the null check, the `continue` and the existing comment that types must match exactly all stay the same. The variable is local to each loop, so nothing else in the project should need to change. No new test is needed, because behaviour does not change. Any existing round-trip tests of these conversions should still pass as they are.